An authorization request whose response_mode is known to the server but not allowed for its flow is currently accepted. An example is an implicit request with response_type "id_token token" asking for response_mode=query. Such a request should be turned down with unsupported_response_type. The error should go back to the trusted client's redirect URI in the flow's default mode, so tokens never travel in a mode the flow forbids.

The validator today checks ResponseMode only against Constants.SupportedResponseModes. Any globally known mode passes whatever the flow, and query slips through for an implicit "id_token token" request. The per-flow table Constants.AllowedResponseModesForFlow already exists and is used to pick the default, so I check against that table for the given Flow. Once the mode is rejected, I can't send the error back in that same mode. So I reset ResponseMode to the flow's first allowed mode before returning. The error type is Safe, which sends the error back to the client.

In the error-building path, the fallback to "query" currently fires only when ResponseMode is blank. An unknown mode rejected earlier would be echoed back unchanged. I'd rather fall back whenever the mode is not in SupportedResponseModes, which also covers blank values, presumably. The test adds an implicit request with response_mode=query to the trusted-client error cases and expects unsupported_response_type. The existing response_type=id_token row should keep its invalid_request outcome.